When translating descending sorts, the output puts NULL rows first, but the source system treats NULL as the lowest value, so a descending sort there returns NULLs last. Translated queries therefore return rows in a different order. Descending sorts without explicit null ordering should keep the source's order.

Right now `NewNode` in `TdDirectionPostArgumentReplacer` rebuilds a descending `TdDirectionPostArgument` with `NullDirection.First`. The doc comment gives the same rule. That reasoning is backwards. If nulls are the lowest value, an ascending sort puts them first and a descending sort puts them last. The target, probably Snowflake going by the `T12ToSnowReplacerContext` name, likely treats nulls as high by default. So a bare DESC there already gives nulls first, and forcing NULLS FIRST only restates the behaviour that causes the mismatch. The fix is to emit `NullDirection.Last` and to correct both the summary and the inline comment so they describe the real rule.

The direction stays `Direction.Desc`. I need to check the `IsApplicable` body to confirm it still matches only descending nodes that have no null ordering yet, since the comment says those are skipped. Existing expected translation outputs that contain DESC NULLS FIRST probably need updating. Tests should pin two things. A plain descending ORDER BY column should become DESC NULLS LAST. A sort that already states its null ordering should be left unchanged.